The format tests no longer match how the editor behaves, and they leave gaps. A format that renumbers the palette on save fails the round-trip comparison even when every cell looks the same. A picture export that holds only the used columns fails because the whole width is compared. The SAUCE length check expects one byte that is not part of the record. Nothing covers saving over an existing file, or a .txt file with escape codes opening as ANSI. The tests should check what the user actually sees, so that real regressions stand out from false failures.

Today AssertSameCells walks three rows and sixteen columns. It compares each character, then the foreground and background as raw palette indices. That is too strict for formats that write their own palette: the colour a user sees can be identical while the index differs. I want to compare colours as seen. I'll resolve each page's palette through a small helper that returns the page's CustomPal when bHasCustomPal is set and CustomPal is not Nothing, and Fonts.FntMgr.Colors otherwise. Then I compare the ToArgb values of the looked-up colours. I could make every saver keep the original indices, but that constrains the formats for the sake of a test. The user-visible contract is the colour, not the index. The failure messages should still print both indices, since that is what someone debugging needs.

The bitmap round-trip has a second mismatch. The picture holds only the used columns, so comparing sixteen columns reads past the converted width. I'll add an optional width to AssertSameCells, defaulting to 16 so the other callers keep their current behaviour. The picture test first asserts that p2.Scr.Width equals p.ColumnsUsed(True), then compares that many columns. The width assertion matters on its own. Without it, a picture that is too narrow would pass because fewer cells get checked.

The SAUCE test sums the art, a one-byte term, the five-byte comment header, one 64-byte comment line and the 128-byte record. The one-byte term is probably the end-of-file marker. AppendToByteArray doesn't produce it, so the expected length should be 3 + 5 + 64 + 128. I should confirm what that byte was meant to be before dropping it, so I don't hide a real omission. The HasSauce and read-back checks that follow still exercise parsing.

In the metadata editor test, invoking OnClick alone is not what WinForms does for a real left click. It raises the mouse down first. If the dialog's Save handling depends on seeing that mouse down, the bare OnClick call misrepresents the user's action. I'll invoke OnMouseDown with a left-button MouseEventArgs, then OnClick, through the same non-public instance binding flags. I'll keep asserting that DialogResult is OK and that the title and date are carried over.

Two behaviours have no coverage. The first is saving over an existing file. After an initial save with policy 0, saving again with policy 1 and the flag off should come back with "3", which probably means the save is refused because the file exists. Policy 2 should return "6" along with the path art(2).ans, and that file must exist on disk. I'll pin the code, the returned path and the file's existence, since a caller relies on all three. The second is a .txt file that starts with an escape sequence. It should be read as ANSI: writing ESC[1;33m before "AB" must give the characters "AB", and the first cell's foreground must be 14. The bold-plus-33 case is a good choice because a plain-text reader would show the escape bytes, and a reader that ignored the bold would give a different foreground.

Around this, the shared Editor helper now starts through MainModule.StartEditor and works on the main window's blank document. These tests don't touch that directly, but Fonts.FntMgr.Colors must be initialised before Pal is used, and I should check that the fixture's startup guarantees it.